When a hull is built from meshes and one of those source meshes is deleted from the Rhino document, the hull does not update. It keeps the geometry of the deleted mesh, unlike brep-sourced hulls, which rebuild. Deleting a mesh should drop it from a mesh hull so the hull matches the document.

In the panel's deletion handling, a brep-sourced hull is rebuilt through RunFullHull with the updated breps. The mesh branch is only a comment saying we don't rebuild there. That means a mesh hull (Source == 2) keeps the faces of a mesh that no longer exists, and only UpdateUI and UpdateDiagnostic run. The fix is to mirror the brep path: add an else-if for Source == 2 that calls RunMeshJoin on GetUpdatedMeshes(doc, Guid.Empty, null). Rebuilding from whatever meshes remain in the document is simpler than patching faces out of the joined mesh. I still need to confirm that GetUpdatedMeshes leaves out the deleted object at the time this handler fires.

For the test, I extend the existing hull-deletion test. I load a "Mesh" hull from two disjoint boxes, delete the first selected object, and wait. Then I assert that the hull's face count equals a single box's face count. That shows the deleted mesh was dropped and one box remains, not that the hull was emptied.